The speech thresholds and timings are hard-coded as literals scattered across pages and services. Examples are the 0.75 review-confidence gate, the 3-step silence countdown with 766 ms ticks, and a 0.85 low-confidence flag elsewhere. The two-device conversation page repeats the same magic numbers as the shared conversation page. Tuning them means hunting down every copy, and the copies can drift apart. These values should each have one shared definition.

TwoDeviceConversationPage holds literal copies of the speech constants in two places. The confidence gate sends a transcript to the review sheet when `sttResult.Confidence` is below 0.75. RunSilenceCountdownAsync counts down from 3 to 1 and waits 766 ms per tick, cancelled through `ct`. SharedConversationPage has the same numbers in its own gate and countdown, so both pages have to stay in step by hand. I'm pointing both pages at shared definitions: `TranscriptRow.ReviewConfidenceThreshold` for the gate, and `SpeechSilencePolicy.CountdownSteps` and `CountdownTickMs` for the countdown. SpeechSilencePolicy probably lives in LannoVio.Core.Services, so this page needs that using. TranscriptRow must be reachable from here too.

The values must not change. The review threshold stays at 0.75 and must stay separate from the 0.85 low-confidence flag that SessionDetailsPage uses. Merging them would change which phrases get reviewed. The comparison stays strict `<`. The tick values must still come to about 2.3 s, and the comment saying so stays true only if the constants keep 3 and 766. A test should pin ReviewConfidenceThreshold at 0.75, CountdownSteps at 3 and CountdownTickMs at 766.